The editing modes are stored in CurrentMode as bare integers such as 9, 6, 10, 11, 13 and 14 spread across the click handlers. Nobody can tell which tool a number means without tracing code. Each assignment should name its mode, with behaviour left unchanged.

In this file, two handlers switch to the drawing tool. Each closes the editor bar and the width popup if they are open, sets CurrentMode to 9, stops TimerClock, and resets the pen width from InkCanvasStatus.CurrentPenWidth. The 9 is the only unclear part. Elsewhere the same field takes 6 for the colour/custom pen, 10 for the point eraser, 11 for the editor bar, 13 for selection and 14 for rotation. I am replacing every such literal with a named enum member cast to int, EditingModeId.DrawingTool here.

I keep CurrentMode typed as int and cast at each assignment. I do not retype the field to the enum, because any comparisons or switch statements on CurrentMode elsewhere would then need updating too, and those still need a look. The enum values must match the old numbers exactly, with DrawingTool equal to 9, or any code that still compares against raw integers breaks without warning. A test should assert each enum member's numeric value and check that both drawing-tool paths still leave CurrentMode at 9.